Logging calls across the add-in that have no document to hand all pass a null cast to the document type, written with a fully qualified namespace in some places. The casts clutter the calls and tie them to a versioned API namespace. Document-less logging calls should read as a plain null with the same logging behaviour.

Right now the SimulationData constructor opens a ScopeLogger and, around the agxSDK.SimulationController construction, a TimedLog, each given a null cast to Document as its first argument. The same pattern shows up in Logger.Info, Logger.Warning and BigBreak calls elsewhere, and one of those spells out SpaceClaim.Api.V251.Document. The cast probably exists to steer overload resolution toward the Document-taking overload. It adds noise and puts the V251 type name at one call site. I will drop the cast everywhere and pass plain null, rather than adding a helper or a Document-less overload.

The catch is ambiguity. This only compiles if null still resolves to exactly one constructor or method. If a sibling overload takes a string or another reference type first, plain null could become ambiguous, or it could bind to a different overload and shift the arguments into the wrong parameters. I still need to check the signatures of ScopeLogger, TimedLog and the Logger methods before I remove every cast in one sweep. To verify, the build must succeed, and a quick check should confirm that these messages still log without document context and with their text and arguments unchanged.